The editor's icon getters fetch their images through resource accessors with unclear names, so no one can tell which picture a button shows or safely tidy the resource class. Each icon should come from a clearly named image accessor, and the unclear accessors should be dropped.

In this file, GetSaveIcon, GetVisualStudioIcon and GetSaveIconLarge return Resources.Omq7ySmDID(), k9n7fErdYR() and se27Nj8F3N(). Those names say nothing about the image. Other places do the same: the report designer's select-all and select-none buttons, a GUI helper, and a library resource getter. I am removing Omq7ySmDID, se27Nj8F3N, k9n7fErdYR, i0YFJFxZHV, FAkFePd155 and DcyFHf6YIv from the Resources class. That means every caller has to move in the same change, or the build breaks. Renaming only the call sites while keeping the old accessors would leave the unclear names in place, so I am deleting them.

I am pointing GetSaveIcon and GetSaveIconLarge at the same SaveVisualImage. Every accessor in that class currently returns Blank(), so nothing visible changes. ColorImage already sits in the class. I need to check that VisualStudioImage, SaveVisualImage, SelectAllImage and SelectNoneImage exist there too, and add any that are missing. A test should confirm that the project compiles with no reference left to the deleted names, and that each icon getter still returns a non-null Bitmap.